In the fee-cost control report (B1044), the billed-hours value does not reliably reflect what has actually been invoiced. It should sum, in the base currency, the net revenue of exactly those entries that already carry an invoice, so it can be compared meaningfully with the worked value.

The report computes lErtragStundenVerrechenbar through BcLeistungen.BildeSummeNettoErtrag, passing the base currency and the status Verrechnungsstatus.Konstanten.NichtVerrechenbar. Its comment describes this as a "billable value" that leaves out non-billable entries. But the report uses the figure as its billed hours. In BcLeistungen.LeistungErfülltKriterien, NichtVerrechenbar has no case of its own next to Verrechnet. It probably falls through to some other handling, which I still need to check. So the filter does not mean "has an invoice", and the sum does not match what the report presents.

I will keep the call in the report unchanged and give NichtVerrechenbar the same meaning as Verrechnet in LeistungErfülltKriterien, namely pLeistung.Rechnung != null. I prefer this to switching the report to Verrechnet, because it keeps the report's existing call intact. Other callers that pass NichtVerrechenbar need a look, since they will get the new meaning too. The report comment must now describe the billed value honestly. A test should pin that a time entry with an invoice matches NichtVerrechenbar and one without an invoice does not.